The UI tests that open a lesson (such as the "Asking for Directions" dialogue in the settings tests) each deal with a possible offer dialog in their own ad hoc way. Some also leave app state behind so that later tests happen to pass. Opening a lesson in a test should reliably land on the lesson whether or not an offer appears, so tests stop depending on the order they run in.

Right now `OpenTheDialogue` taps `group_dialogues` item 1 and checks whether `host.CurrentActivity` is a `DialogueActivity`. If it is not, it presses dialog button 2, goes back, and taps again. The settings test also ends with a loop that calls `OpenTheDialogue` once for each `MainScreenTests.FreeOpensLeft()`, then opens the dialogue again and presses button 2. Its comment says this is done to leave state for the tests that follow. Other test files repeat the same pattern with small differences: one presses button 1 and invalidates a settings key, others press button 2 at the end. This coupling between tests is fragile, and the copies already disagree with each other.

I plan to put the "open this, and get to the lesson even if an offer shows up first" logic into one host helper. It takes the expected activity type and the action that opens the lesson. `OpenTheDialogue` will call it with `DialogueActivity` and the tap on item 1, and the other files will switch to it too. Once each open handles itself, the clean-up tail in the settings test has no purpose, so I'll drop it. Because nothing here uses `FreeOpensLeft` any more, it can become private in the main screen tests. The helper has to handle both the case where the lesson opens straight away and the case where an offer comes first. What the tests must pin down is that `ScreenText` is read from the dialogue screen and that each test passes no matter where it runs in the order.